When the series panel is opened for a book that belongs to a group, closed, and then reopened for a book without a group, tapping a tile still acts as if the group applies. The group state used by a tile tap should always match the book currently shown.

The group package flag, GlobalVars.IsGroupPackage, is probably set when a book carrying a quality_union_id is shown. Nothing seems to reset it when a later showing of the panel has no group, so it keeps the earlier value. A tile tap then runs the download check with that leftover state. I want the flag worked out from the book each time the panel is opened: true when quality_union_id is present and false when it is not. I prefer this to clearing the flag in ClosePanel, because the panel can be reached in other ways, and tying the value to what is on screen holds however it was opened. I still need to check the other places that read or write IsGroupPackage so they agree with this.

For the test, I extend the series tile case. I give the first book a quality_union_id of 5, close and open panel 3, then remove the id and close and open it again. After tapping tile 0, IsGroupPackage must be false. The existing checks stay in place: checkPlanBookOnDownload is still sent with book_id "101", and the book does not show as downloaded.